The water ramp-up coroutine in M2_GameManager counts its particle start speed with a throwaway `temp` and an extra copy variable, and the level setup copies HouseID into a needless local. This is hard to read. It should be simplified to match the other managers, with no change in behaviour.

The coroutine turns on the hose and sets `main.startSpeed` to 0. Then, while `main.startSpeed.constant` is below 40, it bumps a counter through a copy: `s = temp; temp = s + 1`. It writes the counter to the particle system and waits 0.02 seconds each step. That round trip through `s` adds nothing. M3_GameManager already writes this as a single pre-increment, so I'll rename the counter `startSpeed` and assign `++startSpeed` directly. I'll apply the same cleanup to the matching coroutines in ColorControl and HoseControl. The loop condition, the step size, the 40 ceiling and the wait stay exactly the same.

In the fixed-house branch, `tempHouseID` only exists to index `houseAsset.houseAsset[... - 1]`, so I'll inline `lvldata.HouseID`. If HouseID is 0 or out of range, the index throws just as it did before, and this refactor doesn't change that. No new test is needed. A check that the speed reaches 40 and the chosen house is unchanged would confirm parity.